Under Mono, the company basic-data form (frmOsnovno) shows empty fields when the stored record has no logo. The saved short name and other values should appear as they do on .NET, so users can see and edit their existing data.

In frmOsnovno's load, after making sure VELLELOROsnovnoBindingSource holds a row, the controls depend on their bindings to display it. When the logo column is DBNull, Mono's PictureBox binding does not turn it into "no image" the way .NET does. It throws instead, and the fields bound after it stay empty. The fix I plan is to loop over the CurrencyManager's bindings and call ReadValue on each one inside its own Try/Catch. One bad field, probably only the logo, can then fail without stopping the others. I prefer this to special-casing the logo with a Format handler because it also covers any other binding that fails the same way.

The test in MainWindowTests opens the form through the menu item while no logo is stored yet. It should assert that KratkiNazivFirmeTextBox already shows "Moja firma" before the existing steps edit the fields and set a logo.